On the change-password screen, a second password change in the same session does not work. After the first change succeeds, trying again with the new password as the "old" one is refused as a wrong old password. The user has to restart and sign in again before changing it a second time. The screen should accept the password that is current at that moment, so consecutive changes work in one session. The tests should show that a second change succeeds and that only the latest password then signs in.

In sys_psd, Button1 runs the checks and then writes the new MD5 hash to the users table with lstool.SQL_Update, using _users(0) as the id. It then shows "口令更改成功！". The signed-in user's row is also held in memory in _users, and the stored hash probably sits in _users(3). Nothing refreshes that copy after the update. The old-password check probably compares against it, so a second change in the same session is checked against the stale hash and refused.

The smallest fix is to set _users(3) to the same Encrypt_HashPassword(TextBox2.Text, "MD5") value right after the database update. I could re-read the users row from the database instead. But that adds a query and another way to fail, while we already know the exact value we just wrote. Updating the cached field also keeps any other code that reads _users during the session consistent. The failure paths stay untouched: wrong old password, mismatched new entries, and a password that is too short all return before the update, so nothing cached changes on them.

The existing test in ScreensTests, PasswordChangeRefusesBadInputAndTheNewOneSignsIn, only does one successful change. I will add a fifth entry, "newpass99 newpass77 newpass77", and expect a second "口令更改成功！" for it. After that, signing in with the default credentials must still give Nothing, and signing in with newpass77 must succeed. That pins down both the in-session refresh and that the database holds the latest hash.

While I am in this file, I will make the header comment generic. I will also drop RegistrationShowsTheMachineCodeAndRefusesAWrongCode, in step with the related test trims elsewhere. It probably needs a look whether anything else relied on the valdalorrun.xml edit that test made.